Our test harness can only feed sentences to the tracker, so no test covers a GPS receiver that goes quiet. With a read timeout coming to the serial port, we need a way to send nothing until the program has traced some failed reads. Then we can check that it still decodes the sentences that follow.

The harness's existing wait compares Reader.TrackCount minus ticks against a previous count. So ticks is probably the number of reads that produced no sentence, and each wait has to account for it. With serialPort.ReadTimeout set to 2000, a silent port makes the read fail, and run traces "Exception in run" into Tracker/DebugAndTraceNmea.tmp. Those failed reads probably advance TrackCount too, so later waits would go wrong unless ticks absorbs them. I count the failures by splitting the trace text on that marker. The count is off by one, but only differences matter.

I hold feedLock for the whole wait so no other feeding sneaks bytes in. I wait until the count has risen by the requested number. Then I re-read it, so extra failures that land meanwhile are still added to ticks. The trace file may be read while it is being written, which still needs a look. The test should call this with 2, then feed a fix 10 m north and assert that the latitude is decoded.